When any player's agent is set up, the Setup postfix applies the local player's configured character stats to it. This includes other players' agents, so the local player's data and backpack get written again for someone else's agent. The stats should apply only when the agent being set up is the local player's own.

Right now PlayerAgent_Setup_Postfix.Postfix reads CharacterInfos at PlayerManager.GetLocalPlayerSlotIndex() and acts whenever that entry's internalEnabled is true. It never checks which agent is in __instance. Setup runs for every player agent, so a remote player's agent also triggers the write. What gets written is the local player's data and backpack, so each remote agent rewrites local state, and a remote player's stats belong to that player's own game anyway. The fix is to gate the existing condition on __instance.IsLocallyOwned, so only the local agent goes on to the lookup.

I considered indexing CharacterInfos by the instance's own slot. That doesn't work: the body writes local player data, not per-agent data. Putting IsLocallyOwned first also skips the lookup for remote agents. The local agent still needs CharacterInfos to have an entry for its slot, since the comment about that still holds. I'd test that a remote agent's Setup leaves local data untouched, and that the local agent still receives its configured stats.